In CircleFinish, the flag that starts the end-of-level fade-out is called `empty` and is checked against a local `true` variable every frame. The name says nothing about what the flag means, which makes the finish logic hard to follow. The behaviour must stay exactly the same.

Right now, CircleFinish keeps a private bool named `empty`. It is set to true when an object tagged "Player" enters the trigger, at the same point the level lock runs, the next level is unlocked in PlayerPrefs and ShowAndGamePageLoad starts. In Update, a local `bool br = true` is declared and the block runs only when `this.empty == br`. That block fades the player's SpriteRenderer colour and shrinks it a little each frame while its scale is positive. The flag actually means "the finish sequence is under way", so I'll rename it to `finishing`. I'll also test it directly and drop `br`, which only obscures a plain bool check. I'm renaming rather than adding a comment because a comment would leave the misleading name wherever the field is used.

The field is private, so it can't be seen from outside the class. It's probably also not serialized, but I should check the Unity inspector data for any reference to `empty`. The existing comments about per-frame rates stay accurate. The same renames and cleanups are worth making in CircleFinish_Tutorial, the funnel scripts and similar classes, so the codebase reads consistently. A test should confirm that the fade and shrink start only after the player enters the trigger, and never before.